Several test suites answer the same Windows save dialog by hand, and each one carries its own copy of the code that walks a dialog's nested controls and collects its texts. The copies have already drifted apart. The JalviNor text collector, for example, builds its output differently from the WelleTro one. The tests need one shared way to read a dialog and answer its save prompt, so every suite behaves the same way and stays in step.

The JaldaTix export test runs a timer while btnExport_Click shows the save dialog. On each tick it flattens open forms, one at a time until one matches, with a private recursive All helper. It picks the first form holding a ComboBox whose text starts with "蛋糕账户_", because another test may leave a window open. It then sets the file name and clicks Save. JalviNorSession and WelleTroSession each carry their own static All and Texts. Their Texts differ: JalviNor recurses through Controls with its own joining, while WelleTro joins All(owner).Select(c => c.Text). Keeping three copies is what lets them drift.

I'm moving All, Texts (the WelleTro flat form) and a SaveAs(dialog, proposed, file) helper into the shared Dialogs class in Tests.NorraTorControls. SaveAs returns false when no ComboBox proposes the prefix, so it can serve two callers. The timer here uses it as a probe: Any(f => Dialogs.SaveAs(f, ...)) stops the timer once a form answers. I call ToList on OpenForms first because clicking Save can close a form while the collection is being enumerated. The Dialogs callbacks wrap the call in Assert.True, so a missing proposed name fails clearly instead of throwing from First. Every caller of the session helpers has to switch to Dialogs.All and Dialogs.Texts, and the session copies go away. Tests that assert on dialog texts should still pass with the flatter Texts, but JalviNor's output changes shape, so its assertions probably need a look. Anything still using the session helpers would no longer compile.